When a project is loaded, the application definitions are re-read, but nothing tells the rest of the app that this scan has finished, or whether it came from a forced reload. Listeners need that signal, and the force flag with it, so they can refresh their state at the right moment.

In GTProjectLifeCycleManager there are two paths that call _appBuilder.ReadDefinitions(). One is the early return taken when a sync is running or _switchToLocal is set. The other is the normal path after CheckDb() and _systemEnv.Reset(). Both ignore the `force` value the method already has in scope. The builder's ReadDefinitions is changing to take a bool and to send a GTAppDefinitionBuildedMessage carrying it in its finally block. So the fix on this side is just to pass `force` through at both call sites. I'm not adding a second message from here, because the builder is the one place that knows when scanning is really done, and sending from its finally means the message goes out even if the scan throws.

Both call sites must change, or the one left unchanged won't compile. Any other callers of ReadDefinitions also need a look, since the signature is changing. A test should check that a forced load produces exactly one message with force set to true on each path.